The store window code no longer compiles against the current shared definitions. The guide hook, the shop-item reward check and the skin-purchase currency check use names and types that no longer match the enums and signatures they rely on. It should build again, and it should behave as before. The guide event still fires when the store opens, item-priced goods still show owned/price counts, and diamond-priced skins still send short players to the diamond page.

Three call sites in the store window no longer line up with the current shared types. DoMVShow calls UIMainGuide.OnEvent with UIMainGuide.EventEnum.OpenStore. The goods loop compares iShop.GetRewardtype() directly to RewardType.RewardItem. The skin purchase check tests iSkin.type against ShoppingType.ShoppingYuBiing before jumping to the diamond store. The related files are moving in the same direction. Reward enum members are renamed to RewardEmpty and RewardGold. ButtonCodes gives way to ButtonMsgSub constants. Preview Create calls gain a second argument. UIStore.DIAMOND becomes Type_Diamond. So this is one consistent sweep to match the current API.

I'll pass the raw value 1 to OnEvent, since it probably takes an int now. I need to confirm 1 really means the open-store step, or the guide will trigger at the wrong time. GetRewardtype probably returns an int, so I'll cast RewardType.RewardItem to int rather than change its return type. The currency member becomes ShoppingDiamond, which is clearly the right intent because the branch compares pUser.diamond and opens Type_Diamond. A check should cover all three behaviours: the guide event fires on open, item-reward goods show the num/jiage label, and a skin priced in diamonds triggers ShowDiamondJump when the player is short.